In D2LGet, the local that holds the Base64-encoded "username:password" value for the Basic authorization header is called usernamepassword. That name hides what the value really is, the encoded Basic credentials, so it is easy to misread as raw plaintext. The name should say what the value holds, with no change in behaviour.

D2LGet reads the Username element, plus a second value that is probably the password, from the supplied XDocument. It joins them with a colon, encodes the bytes as ISO-8859-1 and converts them to Base64. It then sends "Basic " plus that string as the authorization header on a GET request, beside a no-cache header. The variable is named usernamepassword, which suggests plain joined text and not the encoded header credential. I am renaming it to basicCredentials in both places it appears: the declaration and the AddHeader call.

This is purely a rename. The encoding, the string concatenation, the header name and the "Basic " prefix stay the same. No test is needed beyond confirming the header value is unchanged. Other code that builds similar headers probably deserves a look for consistent naming.